When a schedule is built without isAllEffective, it gets a fixed date range from 1640-02-01 to 1791-02-01. That range lies entirely in the past, so such schedules can never take effect. The range should instead start today and stay open into the future.

Right now the schedule-building code first sets a wide range, 1970 to 4012. When isAllEffective is false, it overwrites both result_scheduleData.StartDate/EndDate and dCons.startTime/endTime with 1640-02-01 and 1791-02-01. Those dates are long past, so any schedule built this way is dead on arrival. The comment calls this "the fixed range below," but the values make no sense as a playback window. I want the start to be today's date and the end to be the same 4012-01-01 ceiling used for the all-effective case. The schedule and the constraint must keep identical dates, so I derive dCons.startTime from the StartDate string, as the code already does.

I'll format today's date as "yyyy-MM-dd" with InvariantCulture. A machine with a non-Gregorian or locale-specific calendar could otherwise produce a string that DateTimeHelper.GetDateTime probably can't parse. Using DateTime.Now means local time, which matches how the rest of the schedule times read, though that is worth a look. I'll also rewrite the comment to describe the new range.

A test should check three things when isAllEffective is false. StartDate must equal today in that format. EndDate must be 4012-01-01. The constraint times must match, with 00:00:00 at the start and 23:59:59 at the end.